Gas that recovers while the player is away is added more than once. Every screen with a title bar recounts the same offline time, so moving from the main menu to another screen inflates the saved gas. Offline recovery should be credited exactly once.

In TitleBarInfoWidget, the title bar works out how much gas has recovered from the elapsed time since gasRecoverSecond, in 100-second periods (subSecond). It adds that to GameSettings.CountGas and, below the cap of 20, derives the countdown to the next unit. The stored recover time is never moved forward, though. Each new title bar, one per screen, probably starts from the same old timestamp and counts the same periods again on top of a CountGas that may already include them.

My fix is to advance GameSettings.GasRecoverTime by the whole periods just credited, to gasRecoverSecond plus subSecond times 100. I don't reset it to now, because the part of a period already waited must still count toward the next unit. The capped branch also needs a look. The test saves count_gas as 5 and a recover time 250 seconds ago, then goes from the main menu through btnOffline, which shows two title bars. It asserts that count_gas is 7, not 9 or higher. The 250 seconds checks that no extra gas is credited for the half period.